The territory's gateway collection is moving to a more general element type, so the loops in RouteGateway that pass node additions and removals on to other territories no longer build. Propagation across territories must keep working exactly as before.

When a node is added or removed, RouteGateway first notifies its own territory and then walks territory.gateways. It calls AddNode or RemoveNode on every gateway except itself and except those whose connect_gateway.territory matches its own connect_gateway.territory. Those loops use `var`, so they depend on the element type of territory.gateways. Since that collection is probably being retyped to a base type elsewhere, `g.connect_gateway`, `AddNode` and `RemoveNode` would no longer resolve. Declaring the loop variable as RouteGateway makes foreach cast each element, and the rest of the loop body stays the same.

I considered OfType<RouteGateway>(), but it would silently skip any entry of another type. The cast fails loudly instead, which is right if the collection is only ever meant to hold RouteGateway instances. That still needs checking where the collection is filled. A test should pin down that add and remove reach gateways in other territories and skip both the sender and any gateway whose connect_gateway.territory equals the sender's.